The parser's severity enum in Garnodex.ERV.Services is named `MessageType`, which is too generic and probably collides or gets confused with other message types in the project. It should carry a name that makes clear it is the parse-message severity. The view model's "last message" property must keep working under the new name.

The view model's "Letzte Meldung" region stores the last message's severity in `LastMessageType`, backed by `_LastMessageType`. `IsLastMessageVisible` compares that value against `MessageType.None` and also requires a non-empty `LastMessage`. Once the enum in Garnodex.ERV.Services is renamed to `ParseMessageType`, this file no longer compiles until its references change. I am renaming the type rather than qualifying it with a namespace or adding a using alias. An alias would leave the ambiguous name in place and would have to be repeated in every consumer. The members (None, Warning, Error and so on) keep their names, so only the type name changes.

In this file that means the property type, the field type and the `None` comparison. Behaviour stays the same: the setter still raises `OnPropertyChanged` for `IsLastMessageVisible`, and visibility depends on the same two conditions. Any XAML or other code that refers to `MessageType` for this severity probably needs the same update, so I still need to check for it. A test should pin down that `IsLastMessageVisible` is false when the type is `None` or the message is empty, and true otherwise.